The talent description classes are full of redundant casts. Constant byte literals in the tier-span arrays carry (byte) casts, level checks compare against (byte)0, and cap checks cast the byte span to int. They add noise, and the goal is cleaner code that reads naturally with the same preview text at every level.

In this locked-skill description, the constructor sets abyTierSpans to a one-element byte array holding 5 and writes the element as (byte)5. GetSkillupPreview then tests iLevel==(byte)0. Neither cast does anything. A constant literal like 5 converts implicitly to byte in an array initializer because it fits the range. Comparing the int iLevel to (byte)0 widens back to int anyway. So I'll write plain 5 and 0. The compiled behaviour stays identical, and the level 0 branch still shows "0 > step".

The same pattern repeats across the other talent descriptions. Their constructors use (byte)5 or (byte)3, and their cap checks read iLevel < (int)this.abyTierSpans[0]. A byte promotes to int implicitly, so that cast goes too. I'm making the edits uniformly rather than leaving a mix. A test should still pin down the boundary behaviour: at level 0, at a level just below the span, and at the span itself, the preview strings should match what they are today.